The claw game's time-based and reward flows have no regression coverage. Three behaviours need pinning down. The stage should rotate to a new prize once more than an hour has passed. An elapsed-time token refill should be credited once and not again after a restart. A rewarded ad should grant a token only when it is watched to the end, not when skipped. When every prize is already unlocked, the game should go straight to the perfect-clear state and open a new stage with fireworks. These paths depend on saved timestamps and ad callbacks, so they break silently.

The game class keeps its state in PlayerPrefs. That includes the play tokens (ADPoint), the current stage (StageType), the chosen prize (SetRewardsItem0), per-prize unlock flags such as UnlockNoseonigiri1red, and two saved timestamps, dt1 and dt3. On build it reads these and probably compares the timestamps with DateTime.Now to decide whether to rotate the stage and whether to refill tokens. The existing tests drive BuildGame, EngineHost.Frames/Run and Restart, so I can reuse that harness. I only add new facts and a SetAgo helper at the end of the test class and touch no game code.

To fake elapsed time, I write a timestamp as DateTime.Now minus some minutes, encoded through ToBinary().ToString(). I put that in a small SetAgo helper. It probably matches how the game stores dt1 and dt3, but I should check the parsing side to be sure. For the stage test I set dt1 to 65 minutes ago and dt3 to 1 minute ago, with zero tokens and the first Nose prize already unlocked. After a few frames I expect three tokens. The prize should become Noseonigiri2blue, with RewardsColor and RewardsParts holding just blue and Nose, and no stage-clear screen should show. The token count probably comes from a stage rotation resetting the tokens, not from dt3. I then restart with one token and dt3 at 35 minutes ago and expect exactly one token credited, giving two. A second restart with nothing changed must still give two. That is the double-credit case, and it only holds if the game saves the refill time when it credits.

For ads, I start with the tutorial done, spend two tokens with PointBuy and assert one token is left. The first ShowRewardedAd runs before any ad is marked ready, so it should do nothing. Next I mark rewardedVideo ready with ShowResult.Skipped, show it, run a few seconds, and the count must stay at one. Then I set it to Finished, show it again, and read ADPoint from PlayerPrefs. I expect two there, which shows the reward is saved as well as held in memory.

For the all-unlocked case, I unlock both known prizes and run three seconds. RewardsItem must be empty and PerfectClearObj active. The Stage2Operation UFO should be hidden, and CurtainLeft should sit at an anchored x of -750 within three decimal places. There should be at least one FireFlowerAnimation whose MasterParticle is false, meaning a spawned firework copy and not only the template.

Every test ends with NoErrors so that a logged exception in these paths also fails the run. The edge cases are a restart with an unchanged timestamp, a skipped ad, a show call with no ad ready, and an empty prize pool.